Several source files still carry `using` directives for namespaces they no longer reference. Examples are ResourceInfo, Vim, Provider.Vmm, Public.Contracts.Extensions, and a few VMWare.Operations sub-namespaces. They add warning noise, make a file's real dependencies harder to see, and keep up coupling to namespaces that may be moved or retired. The unused imports should go, with no change in behavior.

This file imports a number of namespaces that nothing in its body appears to use: SelbeLix.WAP.Common.ResourceInfo, SelbeLix.WAP.Common.Vim, Api.DataContract, Api.Provider.Vmm, Public.Contracts.Extensions, and the VMWare.Operations Common.DataContracts, Operations.DataContracts and Utils namespaces. I plan to drop those and keep the rest, including VMWare.Operations itself, the VMProvision engine, and the persistence repositories, which the code probably still relies on. The same cleanup applies across several sibling files at once, so the sweep stays consistent.

The risk is extension methods. Removing an import like Public.Contracts.Extensions compiles fine only if no call in the file resolves through it. An overload that also exists elsewhere could silently bind to a different method, so I need to check those call sites rather than trust the IDE's unused marker. Type name clashes work the other way: a removed namespace might have been disambiguating a type, and a build will surface that. No behavior test applies here. The check is a clean build of every affected project, and the existing tests should pass unchanged.